The day-result class in the business-objects namespace keeps its state in private fields with names like zk, zl, zm through zx. They say nothing about what each holds, so anyone reading or debugging the class has to trace every property back to its field. Watch windows and field dumps are just as unhelpful. The related TAAbsence and TaFunctionType classes have the same problem. Each backing field should get a name that matches its public property. Behaviour, the public surface and default values must not change, so callers and stored data are unaffected.

The class now holds a day's processing result. That covers the start time, the applied work-day definition, error and warning lists, the delay and early-exit errors, and registrations on a day off. It also covers the day total, the per-function totals, the absence, the min and max constraint lists, and the assigned and unassigned events. Every public property is a plain get/set pair over a private field, and the fields run zk to zx. The properties carry the meaning, but the fields do not. A reader in the debugger sees zo and zp and has to check which is Delay and which is EarlyExit.

I will rename each field to an underscore-prefixed camel-case form of its property. That gives _startDateTime, _workDayDef, _listStandardErrors, _listEntryExitWarnings, _delay, _earlyExit and _registrationsOnDayOff. It also gives _daySums, _attendancesSums, _absence, _listMinConstraints, _listMaxConstraints, _eventsAssigned and _eventsNotAssigned. The accessors stay exactly as they are apart from the identifier. The property names, their types and the summary comments all stay. Some summaries are in Bulgarian and some in English, and I am leaving their wording alone.

The code itself suggests one alternative: collapse everything into auto-properties, since the accessors add nothing. I am not doing that. Auto-properties would put compiler-generated field names in place of named ones. If anything serializes or inspects these objects by field, that would shift the stored shape in a way harder to reason about than a plain rename. The explicit fields also carry the remarks that matter here. Those remarks say the fields have no initializer so every list starts null, that DaySums sits alongside AttendancesSums, and that EventsAssigned and EventsNotAssigned together hold the day's events. Keeping the fields keeps those comments where they are. The change also stays consistent with the rest of the business objects.

The main risk is anything that reaches these private fields by name rather than through the properties. That could be reflection-based dumping, binary or field-level serialization, or persisted data keyed on field names. TAAbsence implements IDumpableToCode, and I still need to look at whether that or any other dumper walks fields instead of properties. If old field names are persisted anywhere, a rename would break reading existing data, and that would need a compatibility mapping. Inside C# code the fields are private, so no other source file can refer to them directly. Default behaviour must not change: no field gains an initializer, so the list properties still start as null.

The same cleanup applies to the related classes. In TAAbsence, zy, zz and aaa become _absenceDate, _attendanceType and _name. The lowercase public property name stays as it is, because callers use it. In TaFunctionType, aab, aac and aad become _functionId, _functionNo and _functionName. Doing them together gives the renamed fields one consistent convention.

A test should pin down that each property still round-trips its value. It should also check that the list properties, and the reference-typed ones, are null on a fresh instance. If any dump or serialization path exists for these types, a test should compare its output before and after, so that output is confirmed unchanged. For TAAbsence, the IDumpableToCode output should still read the same, given it probably goes through the properties.